Three screens turn a cat theme's stackable type into an index in the pooled preview references by subtracting a bare literal 2: the unlock screen, the store item card and the cat details screen. The offset should come from the stackable-type enum itself, so it stays correct and readable if the enum's layout changes.

Today cUnlockScreen takes (int)m_UnlockTheme.m_StackableType - 2 to pick the reference preview from Main.Pooling.m_PooledPreviewReferences. cStoreItemCard and cCatDetailsScreen do the same with their own theme data. The 2 carries an unstated assumption: that the first shape value, SHAPE_01, sits at ordinal 2 in GameEnums.eStackableType and that the preview array starts there. If a value is ever added before it, all three lookups silently shift and show the wrong preview, or index out of range. I will subtract (int)GameEnums.eStackableType.SHAPE_01 instead, so the offset follows the enum.

I could add a helper on the pooling class, but the change is one expression in three places, so replacing the literal in each is the smallest honest fix. This should not change behaviour today, assuming SHAPE_01 really is 2, which I'll confirm against the enum. A test should check that each shape type maps to its matching preview, with SHAPE_01 at index 0. PopPreview probably does its own mapping, and I still need to check whether it uses the same hardcoded offset.